When a character is bought in the shop, the new character appears in the player's characters, but its own look does not appear among the owned skins. The skin the server reports as owned with the purchase should be recorded too, so that skin menus see it and the buy only succeeds when every reported part is recorded.

Today ReceiveShopCharacterBuy reads the server/char nodes. For each node with a positive ret it stores the entry in UserTable.CharacterDic, keyed by character. It counts successes against total, and SendResult picks OnCharacterBuySuccess or OnCharacterBuyFail from whether the two counts match. The reply can also carry server/charskin nodes with ret, skin and name, and nothing reads them. So the skin the purchase grants never reaches UserTable.SkinDic, and anything that lists owned skins misses it until some later reload.

I'll handle server/charskin the same way as the char nodes. Each one with a positive ret becomes a PTypes_Character holding only skin and name, is stored in SkinDic under its skin, and adds to success. Every charskin node adds to total, so a charskin whose ret is not positive turns the whole buy into a failure, just as a failed char node does. If a reply has no charskin nodes, the outcome depends on the char nodes alone. I keep the indexer assignment so a repeated skin overwrites the earlier entry instead of throwing. I also update the header comment to describe the new node. A test should check that after a character purchase the skin is in SkinDic and the buy reports success. Whether the server actually sends charskin still needs a look.